CharacterFactory no longer builds against the current shared types. The player's sex and an NPC's relationship status are now exposed through different enum types than the ones this file compares against, and some of its namespace imports are no longer needed. The file needs to compile again, and the player and dating-encounter selection must keep behaving as before.

CharacterFactory reads the player's sex when it sets up the "player" display. It compares GameManager.Instance.GetGtComponent<Player>().Sex against Sex.BOY to decide whether to load the "boy" prefab from Characters/. The encounter-type logic compares npc.RelationshipStatus against RelationshipStatusType.DATING to pick "dating_encounter". Both enum references fail now. The sex values probably live in the nested Player.SexType, and relationship status probably lives in gtCommon.RelationshipStatus. I will point the comparisons at Player.SexType.boy and gtCommon.RelationshipStatus.Dating. I will not add aliases or conversion helpers, because a direct reference to the owning type is simpler and matches how the properties are now typed.

The pellaNo.Event and pellaNo.Debugging imports appear unused, so I will drop them. I still need to check that nothing else in the file resolves through those namespaces. I also need to confirm that the new enum members mean the same thing as the old ones, so boy still maps to the boy prefab and Dating still yields "dating_encounter". A test should check two things: a boy player gets the boy prefab, and a romantic NPC whose status is Dating produces "dating_encounter".